This panel source file in the Asphalt app imports namespaces it does not appear to need: the ZeroHeatFlow panels, the scalar results namespace, and a PanelHelper alias. That clutter makes the wider import cleanup across the app harder. The file should carry only the imports it uses, with unchanged behaviour.

The file lives in CalroVex.Asphalt.Panels. Alongside its real dependencies (results handler, form helper, InstrumentAR calibrations, drawing and WinForms), it imports three things: CalroVex.Asphalt.Panels.ZeroHeatFlow, CalroVex.Common.ScalarResult.Results, and an alias binding PanelHelper to CalroVex.Asphalt.Helpers.PanelHelper. I still need to confirm that nothing in the body references ZeroHeatFlow types or scalar result types. Other files in the app are getting the same treatment, so I am deleting these directives rather than keeping them around or fully qualifying names.

The alias needs the most care. It probably exists to pick Asphalt's PanelHelper over a same-named type brought in by another imported namespace, likely CalroVex.CommonComponents.FormHelper. Removing it is only correct if the file no longer mentions PanelHelper at all. Otherwise the name could quietly bind to a different class or become ambiguous. I will search the file for PanelHelper before deleting the alias. Nothing here changes at runtime. The check is that the project compiles without new warnings and the panel behaves as before.